Activating a rune for the first skill button sends the wrong button number to the server, which counts buttons from 0. The rune is recorded against the next button, so the first skill button on the main screen does not cast it. Activation should reach the right button.

Today `UESkillRune` sets `skillType = btnId`, and its comment calls that value the button as the server counts it (the `skill_type` of `CmdActivateRuneSkill`). Our buttons are numbered from 1, but the server counts from 0. So a rune activated on button 1 is stored against the server's second slot; the test currently expects that with `rune.1`. I could make the client's whole rune table 0-based. But `GetActiveRunePos(1)` and the dialogs address runes by `btnId`, so I would rather convert only at the boundary: `skillType = btnId - 1`, with the comment saying it counts from 0.

`UESkillRuneMan` also indexes `mActiveRune` with `skillType` when it clears an entry. That table is keyed by button id, so that spot needs `skillType + 1`. Other readers of `skillType` probably need a look too. The test should check that the server records `rune.0` and that `GetActiveRunePos(1)` still reaches 3. Going back from `DlgSkillMain`, `_btns[1]` of `DlgMainSkill` should show a shortcut casting skill 5 right away.